In the info panel variant that builds the linear command queue, the local flag that tracks whether a shunting or path issue has been found has a name that means the opposite of what it does. The comment even has to warn that it is true once an issue is found. This makes the issue-detection logic easy to misread. Please give it a name that matches its meaning, with no change in behaviour.

The method walks through the placeables yielded by the model and adds each one to CommandPlaceables. After each one it checks model.NoShuntingCircuitOccured and model.NoPathToSignalOccured. The first issue it sees sets either NoShuntingCircuitOccured or NoPathToSignal, and it sets a local flag so that later issues are ignored. After the loop, NoShuntingCircuitAhead is copied from the model only when that flag is still false. The flag is called noLogicalIssueFound, yet it starts false and turns true once an issue is found. Every `!noLogicalIssueFound` reads as a double negative that means the reverse of its text, and the comment spends a sentence apologising for this.

I am renaming it to logicalIssueFound and dropping the "despite its name" part of the comment. I am not flipping its meaning to fit the old name, because that would require inverting the initial value and every check, which adds risk for no benefit. The flag is a local in this one method, so nothing outside needs updating. The behaviour must stay the same: only the first issue in queue order is recorded, and NoShuntingCircuitAhead is read only when no issue was found. Any existing test of that ordering should still pass unchanged.